In the temperature marker code, the two colour variables are named `c1` and `c2`, which says nothing about which is the text colour and which is the fill. Anyone reading or changing the marker colours can easily mix them up. The names should state each variable's role, with no change in behaviour.

When the temperature radio button is checked, the code picks two colours for each marker. `c1` becomes "White" when the reading equals the dataset's max or min and "Black" otherwise. `c2` is "Red" for the max, "Blue" for the min and "Yellow" for everything else. Both are passed positionally to the `Riquadro` constructor after the label text. The comment above them mentions fill and text colours, but nothing in the names says which variable is which. That matters because `c1` is actually the text colour and `c2` the fill, so the comment's order doesn't match the variable order.

I'll rename them `coloreTesto` and `coloreRiempimento`, in Italian to match the rest of the code, and update the constructor call. The conditions and colour values stay exactly the same, so nothing else needs changing. Both variables are local, so there are no other references to update. Behaviour is unchanged, so no new test is needed beyond confirming the markers still render the same.